Scanning a public-store EDB in the recovery tool is unreliable. Choosing the public store sometimes still initialises the mailbox (private) store, because the worker can start before the store type is known. When advance scan is ticked, a scan can report success even though no store was ever initialised, so the user gets an empty tree instead of the scan-failed message. Selecting an empty folder such as Contacts or Calendar shows the Deleted Items column headers instead of that folder's own layout. Scans should honour the chosen store type, report failure honestly and show the right headers for empty folders.

In the OutlookView setup path, `scanEdbThread.RunWorkerAsync(t)` is called first and `this.IsPublicStore = Par` is set after it. `loadEDBFile` and `populateTree` both read `IsPublicStore` on the background worker, so whether `InitPublicStore` or the private-store init runs depends on thread timing. The existing comment even says the order matters. The fix is simply to assign the flag before starting the worker. I'd rather do that than pass the flag through the argument object `t`, because `populateTree` reads the property as well, and a field set before the thread starts is all that's needed.

In `loadEDBFile`, `adb_MatadatasInStm` starts as `p_IsAdvanceScan`, and only the store-init call overwrites it. If that init is never reached, for example when the engine isn't created or an exception fires before the assignment inside the try, the advance-scan flag leaks out as the scan's success result. Advance scan then looks like success. Starting the variable at false makes success depend only on the init's return value. I'll reword the comment to match. The `int.Parse` of `ScanThreadCount` outside the try is a separate issue and I'm leaving it alone here.

For empty folders, `GetDummyDataSource` is passed `m_strSelectedNodePath`. Its lookup is by folder name, and unknown names fall back to the Deleted Items layout, so a full path like "Test User\Contacts" probably never matches. Passing `m_strFolderName` lets known folders pick their own headers.

Tests should drive the main window: scan with the public-store radio checked and assert the public tree is built; force a store-init failure with advance scan on and expect `SCAN_FAILED`; select an empty folder and check that the grid's column headers are that folder's own and not the Deleted Items layout.